Every property on the stream buffer info object throws NotImplementedException("acquire"). This covers FrameID, Timestamp, Height, Width, PixelFormat, DataSize, BaseAddress, IsIncomplete, TLType, FileName and the rest. Code that retrieves a buffer from a data stream can hold the buffer, but it cannot read any metadata about the frame it got. That makes a normal grab loop useless: you cannot check frame IDs, dimensions or completeness. These properties need to return the real values reported by the native buffer info, the same way the image object's properties do.

Right now this class keeps a native pointer, m_pIStStreamBufferInfo, but none of its public properties use it. Each getter throws NotImplementedException with the message "acquire", so anything that calls GetIStStreamBufferInfo() on a retrieved buffer and reads FrameID or Height fails at once. The image wrapper next to it is getting the same treatment. Its ImageWidth, ImagePixelFormat, GetByteArray and similar members are being wired to m_pIStImage, so this class is the other half of making acquisition usable.

Each getter can be a direct forward to the matching native getter: GetTimestamp, GetFrameID, GetHeight, IsQueued, IsIncomplete, GetBaseAddress, GetSizeFilled and so on. The result goes into a local and is then returned. Dereferencing the pointer needs an unsafe context. I'll mark each property unsafe individually rather than the whole class, which keeps the change local and matches what the image class does.

The part that matters is lifetime. The wrapper owns the native object, and the JIT can treat `this` as dead once it has loaded the pointer field. If a finalizer or release path runs while the native call is still executing, the pointer dangles. I'll call System.GC.KeepAlive(this) after the native call and before returning, so the wrapper stays reachable for the whole call. I could pin the object or wrap each call in a SafeHandle-style guard, but the image and image-buffer classes already use the KeepAlive pattern, and staying consistent matters more here.

Two properties return strings, TLType and FileName. The native side returns a native string, so I'll pass it through Module1.ToManagedString. UserContext returns an object, and BaseAddress returns System.IntPtr; both come straight from the native call. The numeric types have to line up with what the public API already declares. Height, XOffset, PayloadType and Width are uint. FrameID, Timestamp, TimestampNS, PixelFormat and PixelFormatNameSpace are ulong. DataSize, BufferSize, SizeFilled and DeliveredChunkPayloadSize are long, and PixelEndianness is int. I won't change any public signature beyond adding unsafe.

The image-buffer methods wrap native calls in try/catch for StApi.GenTLException and call CheckStatus(). I'm not adding either to these getters. They are plain reads of metadata on a buffer that has already been delivered. I should probably still check whether any native getter, for example GetFileName or GetDeliveredChunkPayloadSize, can throw when the transport layer doesn't support that field. If one can, it would want the same exception translation so callers get the managed exception type.

The acquisition test is what should pin this down. It opens a camera at 320 by 240 in Mono8, sets StreamBufferCount to 4, and starts acquisition for 10 frames. On each retrieved buffer it reads info.FrameID and info.Height and checks them alongside the image's width, format and byte-array length. It then expects frame IDs 0 through 9 in order, NumDelivered of 10 and NumAnnounced of 4. After that, a RetrieveBuffer with a short timeout should throw a TimeoutException, and the Return timeout-handling mode should give null. That covers FrameID and Height end to end. A further test could cross-check Width against ImageWidth and SizeFilled against the byte-array length, so that more of the forwarded getters are exercised.